The test classes for mail/DBX links and for network links each have their own private copy of the same helper for picking an unused loopback port. These copies can drift apart, and any new test that needs a port has to paste the helper again. The tests should share one way of getting a free loopback port. Their behaviour should stay the same.

Today MailDbxTests and NetTests each declare a private static FreePort. Both copies do the same thing: start a TcpListener on the loopback address with port 0, read the port it was given from LocalEndpoint, stop the listener and return that number. In the mail tests it gives the Dovecot helper its Port and gives the DBX test a "dead" port that nobody serves. In the net tests it picks ports for the policy server, the Modbus slave and client, the text server and the UDP socket. The problem is only duplication. AppRun is already the shared test helper both classes use, through AppRun.Dir, so I move one public FreePort into AppRun and point every caller at it.

Inside AppRun I write the socket types with full names, such as System.Net.Sockets.TcpListener. That way I don't have to check or add using directives in that file. The logic stays as it is, including the known race where another process could grab the port after Stop. Fixing that is out of scope. Once the copies are gone, the System.Net and System.Net.Sockets usings in the two test files may be unused and are worth a look. No new test is needed. The existing network and mail tests already exercise the shared helper.